Fence door blueprints are not classified as shells, while fence, battlement, power cable, stair and construction blueprints are. A fence door is part of the fence line, so it should be handled the same way as the fence pieces around it.

The check walks the blueprint type and each of its base types. It sets shell when any type name starts with one of the listed prefixes, unless that name is exactly BuildComponentPreFenceDoor. The comment gives the reason: a fence door was treated as a separate door that is used from beside it. That carve-out is what keeps fence doors out of the shell group, and it is now the wrong choice. A fence door sits in the fence line and should behave like the fence segments around it.

The "BuildComponentPreFence" prefix already matches "BuildComponentPreFenceDoor". So the fix is to drop the exclusion and its comment, not to add a new prefix. Types derived from the fence door were not caught through that prefix on their fence door base type, because the exclusion skipped that name, so the exact fence door type is not the only one that can change. A test should check three things: the fence door blueprint now returns true, a plain fence still returns true, and an unrelated blueprint still returns false. Any caller that relied on fence doors not being shells probably needs a look.